On the edit-time registration page, the Time field is bound as a date-time value. Users want to type just an hour and minutes, such as "7:05" or "0705", and have that stored in the view model's Time. Today the field does not handle a plain time of day correctly.

In the page's EditPropertyInfo, the Time entry builds a TextViewPropertyBehavior on _txtTime with the data type DateTime. In the behavior's enum, DateTime is an alternate name for DateTimeWithoutSeconds, so the field is parsed and formatted as a full date-time. What users enter here is a time of day. Its type should be TimeSpan, which maps to TimeWithoutSeconds. That member's documented pattern takes an hour from 0 to 23 and two-digit minutes, with an optional colon. Picking the alternate name that matches the bound property is how the enum comment says to choose, so I prefer it to adding a new parse path in the page. The Remark entry stays a String.

One edge case is that the time pattern is unanchored. It only needs to match somewhere in the text, so stray characters around a valid time may still pass. I'll note that rather than change it here. The TransportTicketApp.Domain.Code and TransportTicketApp.Methods usings look unused in this page, and I'll drop them if the build confirms that. A test should check that "7:05", "0705" and "23:59" bind into Time, and that an hour of 24 is rejected.